The WinForms controls library has moved from the XLTEK.WinForms namespaces to RENTAVIA.WinForms. The impedance area container still references the old MultiPanel and PanelEx namespaces in its using directives and in its designer-generated initialization. It also imports ButtonEx, LabelEx and TextBoxEx namespaces that are probably unused. Until these references follow the library's new namespaces, the container will not build against the current library. The tab pages and their solid gray borders should look and behave exactly as they do today, and the designer should keep opening the control cleanly.

Today CfmImpedanceArea pulls in XLTEK.WinForms.MultiPanel, ButtonEx, LabelEx, TextBoxEx and PanelEx. InitializeComponent builds every tab page with a fully qualified XLTEK.WinForms.MultiPanel.MultiPanePage. That covers tabImpedanceAndIbi, tabImpedanceSingle, tabImpedanceBilateral, tabIbi, tabEeg, tabEegSingle and tabEegBilateral. Each page sets BorderStyleEx to XLTEK.WinForms.PanelEx.BorderStyle.Solid, and so does eegNavigationBar. Because the designer writes fully qualified names, changing the using block alone would not be enough. Every one of these qualified references has to move too.

The cause is the library's new root namespace. The sibling containers, the maintenance date/time screen and the left sidebar are all moving from XLTEK.WinForms to RENTAVIA.WinForms in the same way. So this file has to follow or it will not compile. I could bring in a using alias or a global rename shim to keep the old prefix working. But that would only hide the move, and the designer would keep emitting the old names the next time someone touched the form. A straight textual replacement keeps the generated code in the shape the designer expects and regenerates.

While I'm in the using block, I'll drop ButtonEx, LabelEx and TextBoxEx. Nothing in the parts of this file I'm editing refers to ButtonEx, LabelEx or TextBoxEx types. The rest of the file still needs a look, though, and the build is the real check. If a type from one of them turns up, I'll add back the RENTAVIA equivalent rather than the old name. PanelEx stays, under its new prefix, because BorderStyle comes from it and eegNavigationBar appears to be a PanelEx-style panel with Border, BorderWidth and gradient colors. MultiPanel stays for the page type.

There is one edge case. The container declares its fields separately from InitializeComponent, further down the file. If those declarations are written as fully qualified XLTEK types, they need the same rename. If they rely on the using directive, the new using covers them. Either way nothing XLTEK should be left, so I'll search the file for the old prefix afterwards. The .resx file probably doesn't reference these types by namespace, but a designer-serialized type name there would break loading, so it is worth a glance.

Beyond this file, the same sweep has to reach every other consumer of the library, including some not covered here. The project references must point at the renamed assembly. The maintenance screen's date and time picker is also moving from NatusUIControls to ZalrorioUIControls, but that doesn't touch this container. I'm leaving the property values alone: Border true, BorderColor Gray, BorderWidth 1, Caption false and the vertical caption gradient. That way the rendering stays identical.

For verification, a build is the main check, since an unresolved namespace fails at compile time. Beyond that, a test or manual check should open CfmImpedanceArea in the designer. It should confirm that the tab pages instantiate as the new MultiPanePage type and that BorderStyleEx reads back as Solid. Switching tabs should still work between impedance single and bilateral, IBI, and EEG single and bilateral. A snapshot comparison of the rendered control, if the existing ICfmSnapshot support allows it, would show that borders and layout are unchanged.